Two test helpers each carry their own copy of the same loop: start the host, seat a guest, run until the guest's first turn, and sit down again (up to three tries) when a bot wins the first deal with its first draw. This duplicated retry logic should live in one shared place on the test host, so the workaround is kept consistent and easier to maintain.

Today both Seat and DealtTable loop up to three times. On each try they call TestHost.Start, run their own seating commands, and use Engine.RunUntil to wait until GameManager.instance (Table, in DealtTable) exists and either currentDeal is past 1 or the guest's own turn condition holds. They return only once the first deal is still on or the tries are used up. The only real differences between them are the seating steps, the "my turn" predicate and the timeout (180 versus 150 seconds). I'm moving the loop into a static helper on TestHost. It takes a sit delegate that returns the output, a myTurn predicate and a timeout in seconds. This means TestHost needs usings for Xunit's Assert and for the namespace that GameManager lives in.

I'm passing delegates rather than parameterising on strings, because the predicates read different objects (GameHUD text versus Table and Hand state). The helper keeps the existing GameManager.instance null-guard ahead of myTurn. DealtTable's predicate currently checks Table instead, so I need to confirm that Table is non-null whenever GameManager.instance is. The callers still append their own extras: Seat returns the PlayfabID, and DealtTable adds "wait 2.5". The existing tests that use these helpers should keep passing unchanged, including the case where a bot wins the first deal.